The arena panel's close handler no longer matches how the gain-panel data records where a panel was opened from. The source-panel type and panel id now have different types. The arena must still return to the gain panel when it was opened from there, as the other panels do.

Right now OnCloseBtnClick reads m_panelType as EnumType.PanelType and m_panelId as an int from DataManager.getGainData(). It then compares the type against EnumType.PanelType.Default and the id against GameData.m_curPanelId. Other close handlers were checking the same field against different enums (EnumType.GainPanelType.NoPanel, PropDefine.eNotifyGetType.Null). Those are being unified on PanelFromType, with PanelFromType.Null meaning "not opened from a source panel". So this file's local types and sentinel no longer fit the gain data.

I'll type the locals as PanelFromType and PanelID, and compare against PanelFromType.Null, so the file matches its siblings. I won't cast back to int or keep the old enum. The behaviour stays the same: if the panel came from a source and is still current, switch to the main scene with PanelID.GainPanel. I should check that the PanelID-to-m_curPanelId comparison compiles. A test should confirm that closing after opening from the gain panel returns there, and that a direct open just closes.